The image format flags carry positional names like FirstFormat and FourthFormat, so you can't tell which image type each one means. The BMP and GIF checkboxes even map to the "fourth" and "third" entries out of visual order, which invites mistakes. Each flag should be named for the format it represents.

Right now the search dialog builds a FormatFlags value from five checkboxes. checkJpeg maps to FirstFormat, checkTiff to SecondFormat, checkBmp to FourthFormat, checkGif to ThirdFormat and checkPng to FifthFormat. The mapping is correct, but only because someone remembered that GIF is 4 and BMP is 8. Nothing in the names says so. The fix is to rename the enum members to Jpeg, Tiff, Gif, Bmp and Png and keep their numeric values of 1, 2, 4, 8 and 16. Keeping the values means any stored or combined flags still mean the same thing. Renaming beats adding a comment because every call site then reads on its own.

Every reference has to move along with the enum. That includes this dialog, the name-parsing helper in the example project and the tests that combine flags. Other users of the enum probably exist too and need a search. The behaviour doesn't change. The existing tests should still pass with the new names, for example Gif | Bmp still selecting c.gif and d.bmp, and Jpeg | Gif round-tripping through the dialog settings.